The play tests never cover a toggle platform with oppositeToggle set, and they never cover what happens when two state changes are requested in one step. The test level needs such a platform, and the suite should check that it starts solid and vanishes when toggled. It should also pin down that the first state queued in a step wins over later ones.

The gadgets scene builds one TogglePlatform inline, so the opposite mode has no test. Rather than copy that setup block, I'll move it into a helper that takes a name, an x position and the opposite flag. The scene can then build "TogglePlatform" at x 20 and "OppositePlatform" at x 32. The test loads level 1 and waits 30 frames. It then asserts the opposite platform's currentState is EnablePlatform and that col.enabled is true. After pressing Z and waiting 2 frames, it expects DisablePlatform with the collider off. I'll also check that the other gadget tests don't depend on anything at x 32.

The second test covers how a step settles when states compete. I put the player at (206, 0), press X and Space in the same frame, wait 2 frames, and assert DashState. The intent is that dash is queued first and the later jump request is dropped. I still need to confirm that the player's input handling actually queues the dash before the jump. Otherwise the test pins down frame timing and not the rule I mean to state.